The scene builders in the partial Scenes class each carry their own copy of the same scaffolding. The main menu defines a local helper for creating an inactive UI child, GameRound defines another that also positions it, Login defines its own button helper, and every scene builds the Header the same way by hand. These copies are starting to drift, and some builders still switch objects off one line after creating them. I want one shared way to make a child (placed at a position, or switched off), a button and the header. The scenes should build exactly the same hierarchy as today, with less repeated code.

Right now MainMenu declares a local Child(parent, name, active) that creates a GameObject, adds a RectTransform, parents it without keeping world position, and sets it active or inactive. The shared Child on Scenes only takes a parent and a name. GameRound has its own local Child with x and y that sets localPosition. Login has a local ButtonIn bound to its scene. CreateMatch and EndRound call the shared Child and then call SetActive(false) on a second line. So three signatures of the same idea exist. Because the locals shadow the shared one, a fix in one place doesn't reach the others. The Header two-liner (a HeaderManager whose visuals is a HeaderVisuals) is repeated in four scenes.

The cleanest option is to widen the shared Child to take optional x, y and active. Positioning first and activating last matches what the locals did between them. The MainMenu and GameRound locals then go away. For the inactive objects I'll pass `active: false` by name. The positional form Child(list, "MatchItem", false) would no longer compile as intended once x and y sit before active, because false would land in x. Naming the argument also reads better than a bare boolean. Header becomes a small shared static that MainMenu, CreateMatch, EndRound and StartRound call. Login switches to the shared ButtonIn(scene, ...).

I considered keeping separate overloads, one taking a position and one taking active. That multiplies signatures, and overloads with optional parameters are easy to make ambiguous. One method with named optionals is simpler.

There are edge cases to watch. Setting localPosition to (0,0,0) for callers that pass no position should be harmless, since a freshly parented object with SetParent(…, false) already sits at the local origin. Probably the behaviour is unchanged, but that's the thing to confirm for RectTransform anchoring. Deactivating inside Child, after SetParent, matches the old order in MainMenu. In the other scenes it moves the SetActive(false) call earlier, but no components were added between creation and that call, so Awake timing shouldn't differ. The shared ButtonIn goes through Child, so Login buttons gain a zeroed localPosition, which is again probably a no-op. MainMenu and Login no longer need `using UnityEngine.UI`, and GameRound's `LetrzBackend` import should be checked for remaining uses before it is dropped. Because the edited files change in the same pass, I'll also tidy related bits I touch: StartRound can use the shared BoosterIcons helper, and ProfileMenuManager's error handling can use CreateErrorPopup. Both of those still need a check that they keep the same behaviour.

A test should build each scene and compare the hierarchy against the current build. It should check names, parent chains, activeSelf flags (MatchItem, HamburgerMenu, ProfilePanel, SettingsPanel, TextPanel, FriendItem, Screen, Blitz and Prefabs off), local positions for GameRound's placed children, that each Header has both HeaderManager and HeaderVisuals wired, and that Login's four buttons invoke their LoginManager handlers.